Two test classes for the certificates form, VendedorTests and CertificadosTests, each carry their own identical private helper. It clears the database, opens btnOrd and waits for it to show. The duplication should go. Every test should open the form over a clean database in the same way, so the setup cannot drift between suites.

Today VendedorTests and CertificadosTests each define a private Abrir that calls Limpiar, creates a new btnOrd, shows it and calls Esperar before returning it. The copies are identical. Keeping both means any change to how the form starts under test has to be made twice. The shared test module Pantalla already holds Limpiar, Esperar, Ejecutar and the Certificado helper, so a public function there that returns the opened btnOrd fits naturally. I name it AbrirCertificados rather than Abrir, because a generic name in a public module would be ambiguous once other forms get similar openers.

Inside the module I qualify the type as JaltaZo.btnOrd. I then delete both private helpers and point every test at the shared one. Behaviour must stay exactly the same: clean first, then show, then wait. Limpiar runs before the form is built, so a test that inserts rows after opening still works. No new test is needed. The existing suites should pass unchanged.